During synchronisation, the progress bar often stalls while tables are processed. Each table should move it forward by a steady step, whether or not the UI has handled the previous progress update yet, so users can see the work advancing.

Before the table loop, the worker sets m_progress to 25 - 25 / tables.Length. Each call to ReportProgress then sends m_progress + 25 / tables.Length. The loop never advances m_progress itself. Only manager_ProgressChanged rewrites it, and that handler runs on the UI thread. If the handler has not run between two tables, the worker reports the same percentage again and the bar sits still. The worker also writes a field that the UI thread owns.

I am moving the count into a local variable in the worker, starting at the same value. Each ReportProgress call adds 25 / tables.Length to it before reporting, so the first table still reports 25. m_progress then belongs to the UI thread alone, and I do not need locking or marshalling. A test should drive the loop with a ProgressChanged handler that is delayed or never runs. It should check that each table reports exactly 25 / tables.Length more than the one before, starting at 25.